In the unique-values symbol list, items built for range renderers can point at the wrong icon, or at an icon that does not exist, because the item's position is used as its image index. Changing an item's symbol afterwards can then fail, or leave a broken icon, when the item has no valid image or the new symbol yields no image. Each item should show its own symbol's icon. Editing a symbol should reliably update, add or clear that icon without errors.

When the list is filled, each item is added with `i` as its image index. In the range branch, `i` is a position in `data` and the text reads `data[i]` and `data[i + 1]`, so the loop index does not have to match the number of images in `images`. The index can run past the list or land on another entry's icon. The image for an entry is probably appended just before its item is added, so `this.images.Images.Count - 1` is the right index. I should confirm that ordering in the lines above the add.

The symbol-change handler disposes `this.images.Images[m_currentItem.ImageIndex]` before it does anything else. If the item has no image (index -1) or a bad index, that fails. It also assigns whatever `GetImage` returns, even when that is null. So I first compute the new image into a local for either renderer type, then decide what to do with it. If the image is null, I set the item's index to -1 so it shows nothing. If the item already has a valid index, I dispose the old image and replace it in place, so the other items keep their indices. Otherwise I append the image and point the item at the new last index. I replace in place rather than rebuild the whole list because only this one icon changes, and the existing code repaints only the icon area.

Tests should cover a range renderer with several entries, checking that each item's icon matches its symbol. They should also change a symbol on an item with an image, on an item without one, and to a symbol whose image is null.